The pump tests only cover building the pump family from its product database. Nothing checks the whole "insert pump" command as a user runs it: start the piping application the way the customer's add-in does, pick a pipe, answer the configurator, pick a placement point. That flow can break without any test noticing. I want a test that runs this command from start to finish on a plan view, with the configurator answered by a sample selection. It should confirm that exactly one pump instance of the right family and type ends up at the picked point.

The existing tests in PipingHoodTests build a family symbol from the pump's product database, check that it is named "CIRC 25-60", and check that the temporary QPD file is deleted afterwards. That covers the design side. The command that ties it together, CommandInsertPumpProduct on PipingRevitApplication, has no coverage. The command needs a lot of state: an active plan view, customer data, a piping service created at start-up, an initialised command, pipe and point picks, and the external plug-in UI program that returns the user's configuration. None of that is set up by the current tests.

I want the test to go through the real entry points rather than calling the design classes directly. That way it catches wiring faults between the application, the service and the command. The helper that starts the application therefore does what the add-in and a command do. It creates the customer data with placeholder values and a local web application URL. It assigns PipingApplication.PipingService a PipingRevitService built on a UIControlledApplication. It calls InitCommand with ExternalCommandData whose UIApplication has the prepared UIDocument active. A separate small helper gives that UIDocument the first ViewPlan as its active view, because picking needs a view.

The configurator is an external program, so I point it at the stub PluginUi executable through BELVILIX_PLUGIN_UI. The answer goes in BELVILIX_PLUGIN_UI_FILE, either a selection file or "cancel". Both variables are process-wide, so I clear them in a finally block and no other test inherits them. Tests in other classes that run in parallel could still collide on them. That is worth watching, but I won't add handling for it now. The user's picks go into app.m_picks in order: first the pipe's id, then the point "5,5,0". This needs new usings for the Revit UI, the piping application and Revit piping namespaces, and the customer data models. ProjectWithSystems and Repo are probably existing helpers and should already fit.

The cancel path is something the helper can express, but this test uses only the samples/piping/pump.xml selection. A cancel test can come later.

The test should pin down three things. Exactly one FamilyInstance exists afterwards, so the command places no duplicate and no stray instance. Its family and symbol names are "CIRC" and "CIRC 25-60", which shows it was made from the database the selection names. Its LocationPoint equals (5, 5, 0). I compare points through ToString to avoid floating-point identity issues. The test name mentions the pipe's system, but these assertions don't check system membership. I should either add that check or accept the gap knowingly.